When an adapter has no default gateway, or WMI returns fewer GatewayCostMetric values than gateways, the gateway cleanup step crashes with a null or out-of-range exception. It should skip adapters without gateways and fill in a usable metric instead of throwing.

Right now the loop reads networkCard["DefaultIPGateway"] into gateways and networkCard["GatewayCostMetric"] into gatewaysMetric, casting with "as". For an adapter with no configured gateway, WMI probably returns null. The loop then dereferences gateways.Length directly and throws. The metric lookup gatewaysMetric[i] assumes the metric array exists and is at least as long as the gateway array. If that metric array is missing or shorter, the same crash happens. The existing rule already turns a metric of 0 into 1 for gateways kept from manualGateways.

I want the smallest local guard. I fold the null check into the loop condition so a missing gateway array just yields no iterations. I then treat a null metric array, or an index past its end, the same as a zero metric by falling back to 1. That keeps newGateways and newGatewaysMetric the same length. Tests should cover a null gateway array, a null metric array, and a metric array shorter than the gateway array.